Several command handlers in the AutoCAD integration code give misleading names to their local variables. Each handler serializes a CadDataModel with JsonConvert and sends the UTF-8 bytes. The string that holds that JSON is called `xml`, which suggests an XML wire format that is not used. In the check-in path, the result of reading the drawing's attributes is called `receive`, even though nothing has been received at that point. I want these names to match what the values actually are, so readers don't misjudge the protocol or the data flow. Behaviour must stay the same.

Each handler in this class follows the same pattern. It builds a CadDataModel, serializes it with JsonConvert.SerializeObject, encodes the result with Encoding.UTF8.GetBytes, and passes the bytes to Send or SendAsync. The comment at the top already says the wire format is the model as JSON in UTF-8 bytes, and that TcpClient_ReceiveCompleted decodes replies the same way. Still, the intermediate string is called `xml` in every handler: the first sending path, check-in, the title-data path that uses GetTitleData, the info-data path that fills Param from GetInfoData, BomSet, and Material. That name probably dates from an earlier serializer. Now it just contradicts the comment right above it.

The check-in handler has a second misleading name. It calls AutoCadManager.ReadCadPropertyInfo on the active document's database and name, which returns a MessageResult, and stores that in `receive`. The name hints that the value came back over the socket, but it is a local read done before "_qsave" is queued. The code then branches on IsSuccess, uses ResultData for CadDataStructs, and writes Message through CommBase.WriteMessage on failure. Calling it `messageResult` matches its type and stops anyone from linking it to the receive callback.

I could have pulled the repeated serialize-and-encode pair into a helper. It shows up six times, and that would shrink the handlers. But it would add a new member and touch the Send versus SendAsync choice in each handler, and all I want here is correct names. A rename-only edit is easy to review, with no doubt that behaviour is unchanged. Each method is still independently readable, and any consolidation can happen separately.

Each rename has to hit every use inside its scope. For `json`, that is the declaration and the GetBytes argument in each of the six handlers. For `messageResult`, it is the assignment, the IsSuccess check, the ResultData assignment and the Message in the else branch. Every `xml` and `receive` is a local inside its own method, so nothing outside those blocks can see them. I should make sure no other local named `json` or `messageResult` already exists in those scopes, because that would fail to compile. Nothing else in the project should need to change, though a quick search for other `xml` locals near JsonConvert calls elsewhere would be worth doing.

Some things must stay exactly as they are. The serializer call, the UTF-8 encoding, which handler uses Send and which uses SendAsync, IsGenerateVirtualName being set to true on check-in, and the order in which properties are read before `_qsave` is queued. The Chinese inline comments on the serialize lines still apply and remain. The existing comment about SendStringToExecute only queueing the save also still fits the renamed variable.

Since this is only a rename, a test should confirm that the bytes on the wire are identical. For each command, I can build the same CadDataModel and check that the bytes passed to Send or SendAsync equal the UTF-8 encoding of the JsonConvert output and parse back to the same model. For check-in, I should cover both branches: a successful ReadCadPropertyInfo produces a send with CadDataStructs filled and virtual names requested, and a failed one writes the message and sends nothing. A compile plus these checks is enough to settle it.